Fill-or-kill orders are checked by three separate copies of the "can this be filled in full" rule, one per matching engine, and the copies have drifted apart. One of them sums pending quantity in a 32-bit counter that can wrap on large books. Another handles unpriced makers differently. I want one shared rule that every engine uses. Each engine should still accept or kill an FOK order exactly as its own matching loop would fill it.

Right now each engine decides for itself whether the crossing makers can cover an FOK taker. All three skip makers of the taker's own account. All three stop at the first priced maker whose price no longer crosses a priced taker, and the comparison is strict, so an equal price still counts. One engine accumulates into a uint, where the others use ulong. It probably wraps once the summed PendingQty passes the 32-bit range, which would wrongly kill a fillable order. Another engine has the check inline and sums to the end with no early exit. The third filters out unpriced makers when the taker is unpriced, because its MatchOrder skips them; the other two stop at the first unpriced-against-unpriced pair instead.

I am putting one protected static helper in the abstract base. It takes the taker and an IEnumerable of makers, uses a ulong total, and returns as soon as the total reaches the taker's PendingQty. It keeps the break on the unpriced-against-unpriced pair, so the two engines that break there are unchanged. I could instead build the skipping behaviour into the shared helper, but that would change those engines. So the third engine keeps its difference at the call site: it passes the book already filtered, so an unpriced taker only ever sees priced makers. Because the helper takes IEnumerable rather than OrderBook, callers can do that.

Tests should cover several cases. Quantities large enough to exceed 32 bits must not wrap. An equal-price maker must count toward the fill. Own-account makers must be ignored. With an unpriced taker facing an unpriced maker ahead of priced ones, two engines should kill the order while the filtering engine can still fill it.